Looking up a subcategory with create turned off still adds it whenever the parent category exists. Asking for "Dinner" under "Meals" should return 0 and leave the subcategory list unchanged. A read-only lookup should never write to the database.

In the category table manager, the subcategory lookup returns the existing id when the subcategory is found. When it is missing, the fallback branch calls CategoryTableManager.AddItem under the parent's Id no matter what isCreateIfnotExist says. Its comment even states that creation happens with create off. So CategoryValuesId("Meals", "Dinner", false) inserts a row, and the caller has no way to probe without side effects. The fix is to make that branch conditional on isCreateIfnotExist. With the flag off, control should then fall through to whatever the method returns when nothing matches, probably 0, though I still need to confirm the path after the if/else chain. The comment also needs rewording. I'm keeping the AddItem call and its ?.Id ?? 0 handling as they are when the flag is on.

In the library test, after the existing lookups, I'll assert that CategoryValuesId("Meals", "Dinner", false) returns 0. I'll also assert that SubCategories("Meals", false) does not contain "Dinner", to pin down both the return value and the absence of the side effect.